The kart engine sound test is too loose. It starts from idle and only requires the on-gas loop to be louder than the off-gas loop, so both loops playing together would still pass. It also never checks what happens when the driver lets off the gas at speed. The test should require that exactly one loop plays at a time and that easing off drops the pitch.

The test grabs the "KartOnIdle" and "KartOffIdle" loops. It first waits, up to 30 * 3 frames, for the on loop to stop, then checks that only the off loop plays. It records an "idle" pitch, but reads it from on_gas while that loop is stopped, which is unclear at best. After HoldGas it only asserts that on_gas plays and that on_gas.volume is greater than off_gas.volume. That passes even if the off loop keeps playing underneath. The rising-pitch check then compares against that idle value. So the test never pins down that the engine uses one loop at a time, and it never covers the transition from full throttle back to the off loop.

I'll reorder the test to follow a real drive. First I hold the gas for 48 frames so the kart climbs through its gears. Then I assert that on_gas plays with nonzero volume and off_gas does not play at all. Over a further 6 frames its pitch must still be rising. A gear change inside that short window could dip the pitch, so the frame counts need to land mid-gear. Next I release the touches with Input.SetTouches() and run 10 frames. I then require off_gas playing alone and its pitch below the last on-gas pitch, so slowing down is audible. The EngineLoop.exceptions_ check stays at the end.